In the btnAdd_Click handler, the value read from the "tn" query-string key is stored in a local called `did`, which suggests a different kind of id. This makes the add-or-update branch harder to follow. The local's name should match the key it holds, with behaviour left unchanged.

Right now btnAdd_Click reads Request.QueryString["tn"] into a variable named `did`. If it is null or empty, the handler builds a Model.tel and takes the add path. Otherwise it passes the same value to td.update(md, did) and alerts 修改成功 or 修改失败 depending on the result. The name `did` doesn't say what the value is, and someone reading the update call could easily think it is some other identifier. Renaming it to `tn` ties it directly to its query-string source.

This is a rename only. The IsNullOrEmpty check, the branches and the update argument all keep the same meaning, and both uses in the method have to be updated together. The same cleanup is happening in other pages, for example `Holiday` becomes `users` and `bw` becomes `bc`. No new test is needed. It's enough to confirm the page builds and that the add and edit paths, with and without "tn", behave as before.